When Regional selection mode is picked, the Precons toggle is switched on while only its first persistent listener is muted. The second listener still fires during this programmatic change. It should be muted too, the same way SwitchOffAll silences both, so that setting the toggle has no side effects.

In the Regional branch I mute listener 0 of Precons.onValueChanged. Then I set isOn to true, refresh the colour through ToggleBackController.CheckColor, and restore listener 0 to RuntimeOnly. Listener 1 is never touched, so setting isOn probably invokes its handler, even though this is only a UI state sync and not a user click. The existing comment points out that SwitchOffAll mutes indices 0 and 1, so this branch is simply inconsistent with it.

The fix is to mute index 1 alongside index 0 before the assignment and restore both to RuntimeOnly afterwards. I could use SetIsOnWithoutNotify instead, but I'd rather mirror the established pattern in this file. That also leaves other listeners untouched if more are added later. I should check that Precons really has at least two persistent listeners, because setting state on a missing index would probably throw. A test should set Regional mode and assert that listener 1's handler side effect does not happen while Precons ends up on and RegionalMenu is active.